In the semantic actions used by the parsers, the handlers for reductions 169 and 170 are called DeclareReferenceWithDoc and FinishDocument. Those names do not describe what the handlers actually do: they open and close a type declaration. Anyone reading the parser tables is misled, and the handlers should be renamed to match their real purpose.

Right now reduction 170 passes valueStack[reduceTop - 1] to DeclareReferenceWithDoc. That method works on typeStack when it is non-null, so it is really starting a type declaration. Reduction 169 sets parseMode to -1 and then calls FinishDocument, whose first step is source.TakeBody(). Its job is to close that declaration, not to finish a document. CodeParser does the same thing for cases 168 and 169. I'm renaming the pair to EnterTypeDeclaration and EndTypeDeclaration so that they read as matching open and close calls.

The method bodies stay the same, and the order of the parseMode reset relative to the call stays the same. Only the names change, along with the comments that mention them. Both parsers have to be updated together with SemanticActions, and I still need to search for any other callers or reflection-based lookups of the old names. No behaviour changes, so the existing parser tests should pass as they are. A useful check would be one that parses a type declaration through both parsers and confirms that parseMode is -1 when EndTypeDeclaration runs.